Removing a handler from any of the See3D events (CView3DChanged, AnnounceMessage, NeedValueArray, NeedValueAndIncludeArrays, NeedArrays) throws a NullReferenceException if no handler was ever attached to the object. This happens in cleanup code that unsubscribes defensively, for example on a path where subscription never took place, and it can bring down the host. Unsubscribing when nothing is subscribed should do nothing and return quietly, as it does for ordinary .NET events. When handlers are attached, add and remove should work exactly as they do now.

Each remove_ accessor, and the earlier method near the top that walks the same list, takes a lock on the object. It then reads m_aEventSinkHelpers.Count once and walks the list looking for the sink helper that holds the given handler. Nothing checks the field first. It is probably created lazily by the add_ accessors when the first handler is attached, because that is when the connection point gets advised. So on an object that never had a handler, the field is still null and the Count read throws. It may also go back to null after the last handler is removed and the connection is torn down. That still needs a look, but if it does, a second remove of the same handler would crash the same way.

The simplest fix that matches the rest of the code is to treat a null list as empty. When the field is null, I take the count as zero, so the loop body never runs and the method falls through to the end of the lock. The lookup code stays as it is. I could create the list in the constructor instead. But the add path probably uses a null list as its signal to set up the connection point, so that would change logic I do not want to touch. An early return inside the lock would also work. Keeping one consistent expression in every accessor, though, keeps these near-identical methods uniform and easy to compare.

The same null check goes into all five remove_ accessors and into the earlier method that walks the list. Leaving one out would leave the same crash in place for that event. The comment about taking the count once still holds. The count now comes from a list that can be missing, but every path that removes an element still breaks out right away, so n is never used after the list shrinks. I am not changing the add_ accessors. They are the code that gives the field a value, and I still need to look at whether they handle a null field correctly.

A test should create a fresh object and call each remove accessor with a handler that was never attached, and expect no exception. It should then attach a handler, detach it, and detach it again, to cover the case where the list is emptied or reset to null. Finally, with two handlers attached, removing one should leave the other still receiving events, so the normal lookup still behaves the same.